No test covers the case where the platform's payment step reports a purchase from the city as paid, but the game server's billing answers the order as unpaid. In that case the player must not be credited: their diamond count and VIP experience should stay exactly where they were. I want an end-to-end test against a real game server process that makes this purchase and confirms nothing is credited. Crediting should follow the server's verdict, never the client's, and a regression here would hand out paid currency for free.

The test class already has what an end-to-end flow needs. It starts a GameServerProcess, uses NewAccountToCity to get a fresh account into the city, uses NetTests.Query to read LJDtPlayerMe, and waits on conditions with NetTests.FramesUntil. What it cannot reach is the recharge data. The server's answer to an order check arrives in the LJDtVipPay data object, in its rechargeVaildNotice. That object belongs to the game's data manager, which sits in a non-public instance field, dataMgr, on LJGame. Since no other code file changes here, I will add a small private helper that reads that field by reflection instead of exposing it from the game code just for a test.

The flow follows a real purchase. First I record the player's Diamond and VipExp. Then I put the platform's MfaceLoginMgr into the scene on a "DelaySystem" object, give LJUIDataLoginMain a signed-in mfaceAcount, and set up the editor payment to report the purchase as paid. I build a GenerateOrderArg and send it through LJGame's message path to MsgTarget.Regcharge as an LJMsgGenerateOrder, which is the same path the UI takes. After that, MfaceLoginMgr.Instance.mOriderID must hold an order id. If it is empty, I fail early with a clear message so later waits do not hide the cause.

The test must pin down two things. The order actually went to the server and got an answer: I wait until rechargeVaildNotice.Data starts with that order id and then assert result is 0. After that, nothing is credited. A credit could come as a separate push after the answer, so I keep waiting briefly with a condition that never comes true. The argument is probably a timeout in seconds, going by the note beside it. Then I query LJDtPlayerMe again and assert that both Diamond and VipExp are unchanged. Checking only that the answer says unpaid would miss a client that credits anyway.

Cleanup matters because the setup outlives the test. A leftover payment file in the working directory would make later tests' purchases report as paid. A lingering mfaceAcount would leave the next test signed in to the platform. Both are reset in a finally block, so a failed assertion cannot leak state. The GameObject I create probably also stays in the scene. Whether other tests tolerate a second MfaceLoginMgr still needs a look.

The order fields are arbitrary but plausible. I use one product with id "1", named "Diamonds", with small totals, because the server is expected to reject the order whatever its contents.